When a field spec uses an underscore name such as "A_B", the search control skips it whenever the field list already has any entry that merely starts with the dotted form "A.B", even a different field like "A.BC". This drops fields that should be added. The duplicate check should only match the exact dotted field name.

The loop splits each spec on ':' and takes the name f from vals[0]. It skips f if `fields` already holds it, checking ",f," or ",f:" for an exact match. The check on the dotted form `f.Replace("_", ".")` is different: it only looks for "," plus the dotted name, with nothing after it. That is a prefix test. Any existing field whose name starts with the dotted form, such as "A.BC" when f is "A_B", makes the code treat f as a duplicate and silently leave it out.

I'll make the dotted check work like the plain one. It should match the dotted name only when a ',' or ':' follows it, so it stops at the end of the name. Using Split and comparing whole tokens would also work, but keeping the same IndexOf style leaves the rest of the logic alone. The exact checks still rely on `fields` starting with ',' and ending with ',' or ':'; I need to confirm that is true where `fields` is built. A test should show that "A_B" is added when only "A.BC" is present, and skipped when "A.B" or "A.B:..." is present.